"Map all" on a pad page doesn't actually guide anything today. Starting it just flips a flag and advances a counter over a fixed count of targets. It never says which control to press, never tells the page which row to record, and doesn't follow the pad's own mapping rows. I want it to go through the pad's mapping rows one at a time. For each row it should show a prompt naming the target and the position, like "3 of 3", ask for that row to be recorded, and then clean up properly at the end.

The pad also needs a way to offer a newly attached device for this slot. The user should be able to accept or dismiss that offer.

Right now `MapAll` sets `MapAllCurrentIndex` to 0, clears `MapAllRecordingNeg`, and turns on `IsMapAllActive`. After that, `OnMapAllItemCompleted` just bumps the index until it reaches `MapAllCount`. That is a settable property defaulting to `PadSetting.MappingTargets.Length`, so it is unrelated to the rows in `Mappings`. Nothing sets `CurrentRecordingTarget` or `MapAllPromptText` while the walk runs, and the page is never told which row to record. That is why the feature does nothing visible. The walk should be driven by `Mappings` itself, and each step should both update the prompt and signal the view.

I'll drop `MapAllCount` and use `Mappings.Count` as the bound. Each step goes through one helper. It clears the negative flag, switches `SelectedConfigTab` to 0 so the mapping rows are visible, and sets `CurrentRecordingTarget` to the row's `TargetSettingName`. It builds the prompt from `Strings.Instance.Status_MapPrompt_Format` using the label, the 1-based position and the total. Finally it raises a new `MapAllRecordRequested` event carrying the `MappingItem`.

I'm using an event rather than having the view model start recording itself. The actual input capture probably lives on the page side, so it makes sense to hand the row across the way `MapAllCancelRequested` already does. The format string has a slot I leave empty, so I collapse any resulting double space. Whoever owns the page still needs a look to subscribe to the new event.

I'll also pull the teardown into one shared method that both the natural end and `MapAllCancel` call. The old natural end already reset `MapAllRecordingNeg`, but cancel left `CurrentRecordingTarget` set. One method keeps the two exits identical.

Edge cases:
- With no mappings, `MapAll` must return early without going active. Otherwise indexing `Mappings[0]` would throw.
- `OnMapAllItemCompleted` still ignores calls when the walk isn't active.
- The end check stays `MapAllCurrentIndex + 1 >= Mappings.Count`, so finishing the last row ends the walk instead of indexing past it.

For the assign offer, the page sets `AssignOfferDeviceGuid` to a nullable Guid when a device attaches. Accepting clears the Guid before raising `AssignOfferAccepted` with it, so repeated accepts fire only once. Accepting with no offer does nothing, and dismissing just clears the Guid. The page still has to be wired to set the offer and handle the acceptance.

The tests should pin down the following:
- `MapAll` on an empty pad stays inactive.
- With three rows, the event is requested for each row in order, and `CurrentRecordingTarget` starts at the first.
- The prompt reads "(3 of 3)" on the last row.
- After the final completion the walk is inactive, with a null target and an empty prompt.
- For the offer, accepting fires exactly once with the offered Guid, including when accept runs before an offer exists and twice after, and the Guid ends up null.